The three AccurateDecimalSecond overloads, for Vector3, Vector2 and float, each store the rounded result in a throwaway local variable and then return it. The goal is to tidy these helpers so each returns its value directly, with exactly the same rounding results, making the small utilities shorter and easier to read.

Each overload of AccurateDecimalSecond does the same thing: it rounds each component with System.Math.Round to two decimals, casts back to float, builds the Vector3, Vector2 or float result, assigns it to a local named res, and returns res on the next line. The local adds nothing. It is never changed or inspected, so it is only noise in helpers that are meant to be one-liners. I'll return the constructed value directly in all three. The calls, their argument order and the casts stay identical, so behaviour is unchanged. That includes the existing note that float storage may change the last digit after rounding through double.

Callers elsewhere should need no change, since the signatures stay the same. A test can pin this down by checking that outputs are unchanged. Inputs worth covering are a component like 1.235f, negative values, and zero, each compared against (float)System.Math.Round(value, 2) for all three overloads.